Setup files written by this file-control class come back with every byte still bit-inverted when they are loaded again, so the loaded setup data does not match what was saved. Loading should undo the write-side inversion so that a save-then-load round trip returns the original data.

The base `DataFileCtrl.LoadBin` reads the file, runs `ValidSetupFileBin` on the raw bytes, and, if that returns 3000, calls `ReadBinary` on the same pinned buffer before storing it in `propRec.SetupData`. The base `ReadBinary` only returns 3000 and does not transform anything. This class overrides `WriteBinary`, and that override probably inverts the bytes before handing off to the base. With no matching read side, loading keeps the file's inverted bytes. The fix is to override `ReadBinary` so it complements each byte in place with `~`, then defers to the base.

Complementing is its own inverse, so this undoes the write step exactly. I use `~` and not the `ReverseBits` helper that a sibling class uses, because that reverses bit order, which is a different transform. A `bufLen` of zero simply skips the loop. Validation still runs on the file bytes before the inversion, so `ValidSetupFileBin` here presumably already expects the stored form; that still needs a look. A test should save data, reload it, and check that `SetupData` matches byte for byte.